The generated value-type getters, such as RewardsLength, NumRecruited, ImageUrl, EventWallet and Wallet, pass the exception slot to il2cpp_runtime_invoke in a form the interop call no longer accepts. These wrappers need to build again and behave as before: return the value or rethrow the native exception.

Each getter unboxes the struct pointer for the native "this" and calls IL2CPP.il2cpp_runtime_invoke with a null or zero-length argument array. It passes a local IntPtr, initialised to default or IntPtr.Zero, by ref as the exception slot. Il2CppException.RaiseExceptionIfNecessary or an explicit exc != IntPtr.Zero check then reads that local before the result is unboxed or wrapped. My understanding is that the binding now declares this parameter as out. If so, a ref argument will not compile, and I should confirm this against the binding. The fix is to pass the same local with out instead. I will not add a ref overload, because that would hide which contract the native call really follows.

With out, the callee has to assign the slot, so the existing default initialisation is redundant but does no harm. I am leaving it alone to keep the change small. The same edit is needed at every call site across the response wrappers in all affected files, including the RedeemCouponCode, GetCampaignInfo, ClaimCrewChestCycleTier, ReferralStatus, mission, donate and user_grab getters. The main check is that the whole project compiles. A test should also confirm that a getter still returns the unboxed int, ushort, string or nullable value, and still throws Il2CppException when the native side reports one.